In the Android activity, the session-end receiver is registered again on every resume but unregistered only once, when the activity is destroyed. Registration and unregistration should pair up across the activity lifecycle. That way, repeated pause/resume cycles do not stack up registrations, and the receiver does not stay active while the activity is in the background.

Right now the activity creates `_receiver` (a `SessionEndReceiver`) once during creation. The resume path calls `RegisterReceiver` with a filter each time, and `OnDestroy` calls `UnregisterReceiver` a single time. The existing comment even says this: registered on every resume, unregistered only in OnDestroy. The lifecycles don't match. Every time the user comes back to the activity the receiver is registered again, and while the activity is paused it keeps getting session-end broadcasts it probably shouldn't act on.

The fix is to mirror the resume with an `OnPause` override that unregisters the receiver before calling `base.OnPause`, and to drop the unregister from `OnDestroy` so it doesn't run a second time on an already-unregistered receiver. `OnDestroy` keeps hiding `_dialog`. I'll update the comment so it describes the new pairing. A test should run the activity through several resume/pause cycles and then destroy it, checking that a broadcast is handled once while resumed, is ignored while paused, and that destroying the activity throws nothing.